Clean up redundant code across the view models and windows: an unneeded local copy of the shared context, an unused namespace import, redundant casts and explicit generic arguments, and a stray double semicolon. Compiler and IDE noise hides real warnings, and the extra indirection obscures that every repository shares one context.

The constructor copies Constants.entities into a local QADatabaseEntities and passes that local by ref to MachineRepository, LocationRepository and EnergyRepository. The comment says all three share the context in Constants.entities, but the ref actually points at the local. That local is the only reason for the MachineQA.Model import here. I'll pass ref Constants.entities directly and drop the import. This works only if entities is a field, not a property, which I still need to confirm. I also need to check whether any repository constructor reassigns its ref parameter. If one does, that now replaces the shared static context rather than a throwaway copy.

The other changes are purely cosmetic. I'll drop the `(string)` cast on LocationViewModel.Name (presumably already a string), the cast on SelectedItem in a null check, the explicit type arguments on ToList and First, and the extra semicolon. None of them change behaviour. A build with no new warnings, plus a quick smoke check that the save-button enabling still behaves, is enough.